When someone saves a value on a property marked to force a refresh, the property grid only reloads the group the edited attribute belongs to. Other groups keep showing old values. Saving such a property should reload the whole property grid so that every value it shows is current.

Today SaveAttributeValue hands the incoming groupKey straight to GetPropertyGridData, so after the save only that group's data comes back. Some properties expose a ForceRefresh flag, probably because changing them affects values in other groups. The grid ignores that flag on save, so the other groups go stale. Passing a null groupKey is the simplest way to make GetPropertyGridData return every group. The comment I'm adding says a null key reloads all data, but I still need to confirm that in GetPropertyGridData.

To read the flag, I get the proxy from selection.FacetView.DataSource.GetProxy. I then look up the property through GetProperty, using a token built by CreateContextTokenWithExtendedFilters, the same way other actions resolve properties. If the proxy is null or the property can't be found, the code keeps the original groupKey, so ordinary saves behave as before. A test should check two things: a ForceRefresh property returns all groups, and a normal property still returns only its own group.